Two places in the library POST a JSON body to an outside service and read back the answer: the licence-activation request and the AvaTax tax calculator. Each carries its own copy of the request setup, stream writing, response reading and error-status handling, and the copies have already drifted. One reads answers as UTF-8 and closes the failed response with a Using block; the other relies on the default encoding and closes it by hand. The goal is a single shared way to make these calls, so that both services behave the same and later fixes land in one place.

Right now the licence function serialises the JObject, builds an HttpWebRequest by hand with a 60000 ms timeout and a JSON content type, and catches WebException. When there is no response it wraps the error as "The licence server could not be reached". When there is an error response it reads the body with a private ReadBody using UTF-8 and falls back to the status code and description if the body is empty. The AvaTax Post does almost the same thing with its own copy. That copy sends "application/json" with no charset, reads with a StreamReader that has no explicit encoding, and calls failed.Close() instead of using a Using block. The duplication is why the two have drifted apart.

I'll move the transport into one Friend helper in the same namespace. It takes the URL, the body and an optional Authorization header, and returns the raw answer text. An unreachable service becomes an InvalidOperationException that names the URL. An error status becomes a dedicated exception carrying StatusCode and the raw Body, and its Message is the trimmed body, or "code description" when the body is blank. That matches exactly the message the licence code builds today. So the licence caller only rethrows refused.Message as InvalidOperationException, and keeps its empty-answer check and Trim itself, since those belong to the licence protocol and not to HTTP. AvaTax needs the untrimmed body so it can parse error.message from the JSON, and that is why Body is exposed separately from Message. With the helper in place, System.IO and System.Net are no longer needed in either caller.

A few visible behaviour shifts come with this. The licence "could not be reached" text now names the URL instead of "The licence server". The licence Accept header now lists application/json first. AvaTax now sends a charset, and it reads both its answers and its error bodies as UTF-8. Tests should check that a blank error body yields the status-code message, that the empty-answer check still fires, and that AvaTax still pulls error.message out of the JSON body.